The settings page's themes area is built twice. A separate theme-swapper view with its own swatch prefab is created inside the themes content alongside the page's own theme prefab. Theme selection should come from a single mechanism so the themes section doesn't show a duplicate or conflicting set of swatches.

While building the options page, the setup code adds a ThemeSwapperView under page.ThemesContent. It gives that view the themes content transform as its parent and makes a "Swatch" Image with a Button and a hidden "Check" child to use as its prefab. A few lines later it also assigns page.ThemesPrefab from ThemePrefab(prefabs), so the page itself probably populates the same container. Two components would then be filling ThemesContent, and I want the page's own path to be the only one. I'll drop the swapper block and keep ThemePrefab. Rewiring the page to use the swapper instead would keep two prefab builders around.

That block is the only use of Assets.Scripts.Views here, so its using directive can go too. I should check that nothing else looks up a "ThemeSwapper" object by name or depends on the "Swatch" prefab being under prefabs. A test should check that the built page has no ThemeSwapperView and that ThemesPrefab is still set.